PDF report generation fails or hits the wrong address when the configured extension service endpoint ends with a slash. The request then goes to a path with a doubled slash before "pdf". The PDF call should work whether or not the configured endpoint has a trailing slash.

Right now the PDF request builds its URI by interpolating Settings.ExtensionServiceEndpoint directly in front of "/pdf". If an operator configures the endpoint as a base address with a trailing slash, which is a natural way to write it, the result contains "//pdf". Depending on the service, that either misroutes or returns an error. The response body is then saved as the PDF in a folder under ReportingServiceLocation named by the order key, so a bad response ends up written out as the report.

The simplest fix is to trim any trailing '/' from the endpoint before appending "/pdf". I'm choosing that over combining the two parts as a relative Uri, because a relative combine would drop the endpoint's last path segment when there is no trailing slash. A test should cover endpoints with no slash, with one slash, and with several slashes. All three should yield exactly one slash before "pdf". I'm also adding the ALDANIX.Business.Entity using here, matching three of the other files being touched.